Hashing a TipoAusencia whose IdTipoAusencia is still null, such as a new entity not yet saved, throws instead of returning a hash. Such entities cannot go into hash-based collections or through the entity comparer. GetHashCode should handle a null id the way it already handles a null name, while staying consistent with ValueEquals.

Today TipoAusencia.GetHashCode XORs three hashes: the hash of IdTipoAusencia, the hash of NombreTipoAusencia (with a null name swapped for string.Empty), and the hash of Color. The id is dereferenced directly, so a null id throws. The comparer's GetHashCode(TipoAusencia) delegates to the entity, so it inherits the same failure, and its comment says so outright. The fix is to give the id the same null-to-empty treatment the name already gets. That keeps the fields and the XOR combination unchanged rather than inventing a new hashing scheme. The same pattern is being applied to the other model entities' GetHashCode methods.

One edge case: a null id and an empty-string id now hash the same. This is acceptable because equal hashes do not require equality. I still need to check that ValueEquals does not treat null and "" differently in a way that matters. I also need to update both comments. A test should hash an entity with a null IdTipoAusencia through both GetHashCode methods without an exception, and should confirm that two ValueEquals-equal entities still give equal hashes.